The flight plan section classes are hard to read and risky to change. Parameters are called X and Y, so callers of ReplaceWaypoint and TryInsertNextWaypoint cannot tell which waypoint is inserted or replaced and which one is the reference. InsertWaypoint calls its anchor "indexOfWaypoint" even though it is a waypoint, not an index. Several methods build throwaway locals such as "flag", "contains", "cast" and "scopy" for no reason. I want clear, meaningful parameter and local names, and simpler bodies, with no change in behaviour. The shared insert helper and its interface should use the same names.

The section classes all follow the same pattern, and the naming hides what each argument does. InsertWaypoint takes a waypoint and an "indexOfWaypoint", which is really the anchor the new waypoint goes after. It then computes "indexOfWaypointInt" and an "insertOffset" that is actually the target list index: the anchor's position plus one plus the offset. ReplaceWaypoint and TryInsertNextWaypoint take X and Y. The only hints about their roles are the helper's summary, "Puts X right after Y", and the first class's ReplaceWaypoint summary, "Keeps the position of X", and in ReplaceWaypoint you have to read the body to see that X is replaced by Y.

For these I want role names. ReplaceWaypoint gets target and replacement. InsertWaypoint gets anchorWaypoint, and its computed position becomes insertIndex, which I can fold into a single expression. TryInsertNextWaypoint gets waypoint and target, meaning the waypoint is placed right after the target. I also want to get rid of the single-use booleans and temporaries. "flag" and "contains" can go straight into the if conditions, "wplist" and "cast" can be inlined, and "scopy" becomes remainingWaypoints. The ToString() call on GetFlightplanSection() inside the string concatenation is redundant, because concatenation formats the value the same way.

There is one small body change in the first class's ReplaceWaypoint. It currently copies GetAllWaypoints() into a new list only to find X's index, and then writes to _waypoints at that index. I'll look the index up in _waypoints directly, which is what the enroute version already does. This only matches the old behaviour if that class's GetAllWaypoints returns _waypoints in the same order. That probably holds, but I need to check it before relying on it. I'm keeping the Contains check against GetAllWaypoints as the guard, so a target that isn't in the list still leaves everything unchanged, as the summary says. The enroute GetAllWaypoints still logs its count on every call, so inlining the ToArray there does not change the logging.

The renames to TryInsertNextWaypoint reach outside this file. The IInsertableFlightplanData interface and the static helper in FlightplanDataFunctions both need the new parameter names, so the implementations stay consistent. The helper's summary and error message should refer to "waypoint" and "target" instead of X and Y. The argument order stays the same, so positional callers are unaffected. Any caller that passes named arguments (X:, Y:, indexOfWaypoint:) will break at compile time, so I still need to search for those. The departure section's ReplaceWaypoint only logs an error, but it takes the new names so the signatures match across sections.

The edge cases in InsertWaypoint must keep working as before. An empty list or a null anchor appends with a warning. An anchor that isn't in the list logs an error and returns without adding anything. An insert index below zero prepends. An index at or past the count appends. Otherwise the waypoint is inserted at that index. After any successful insert, the waypoint is tagged with the section. Since only names and inlining change, these branches and their bounds stay the same.

Tests should cover each of these cases. Inserting with a negative offset large enough to go below zero should prepend. An offset that lands on the count or beyond should append. A missing anchor should leave both the list and the waypoint's section untouched. ReplaceWaypoint should keep the target's position and retag the replacement, and should do nothing when the target is absent. TryInsertNextWaypoint should place the waypoint directly after the target, and return false without changing the list when the target is missing.